When a FilesAdded handler or a single scan throws, the directory watchdogs stop polling for good. Nothing is reported and no later files are noticed until the watchdog is restarted. One bad pass should be dropped and polling should continue. Only disposal, or an explicit stop, should end watching.

In this watchdog's TimerCallBack, the catch block sets exceptionOccurred to true for any exception, and the loop then ends. So a transient IOException, or an exception thrown by a subscriber's FilesAdded handler, silently ends watching. The tree watcher's TimerCallBack has the same catch, so both need the same fix. OutOfMemoryException is already singled out and rethrown, which I keep. I set exceptionOccurred only when the exception is an ObjectDisposedException, since that means the watchdog has been disposed and polling can't usefully go on. A stop already ends the loop through the cancellation token, so it needs no flag. I'm not adding a retry counter or backoff: the next pass simply polls again after its normal wait. Each summary comment also has to change, because it currently says any exception ends polling.

A test should run both watchdog types and have the first FilesAdded call throw. It then writes a second file and asserts the handler fires again. It stops the watchdog afterwards so the new loop doesn't run on after the test.